The mesh style extraction logic exists twice: once as the public `MeshUtils.GetStylesAndIndexMapping` and once as a private copy inside the conversion code that reads ttmesh files. The two already differ slightly. The private copy does not produce id sets, and its comments are more complete. Any fix to one will drift from the other. I want a single shared implementation that the conversion path calls. The results for that path should stay the same: the same styles, the same order, the same face-to-style map and the same true/false outcomes.

Today `MeshUtils.GetStylesAndIndexMapping` works like this. It returns false for a null mesh or one with no faces. It collects distinct face colors in order of first appearance, comparing them with `==`, and returns false if there are none and no `MeshColor`. It appends the mesh color last, even when that color equals a face color. It then maps each colored face's enumeration index to `Array.IndexOf` in the color array, so faces with no color get no entry. Finally it builds one `StyleInfo` per color with a fresh GUID. Only the last slot is marked `ColorSourceType.Body`, and only when a mesh color exists. It also adds one `IdSet` per style in the same order. The private copy in the conversion code follows the same steps but takes a `Dictionary<ulong, ulong>` and no `IdSetSet`.

My plan is to delete the private copy and have the conversion caller use `MeshUtils`. That caller keeps its comment about fresh containers per mesh. It passes a new `FDX.Proto.IdSetSet` that it then ignores, and its `styleMap` dictionary fits the `IDictionary<ulong, ulong>` parameter. I am not changing the public signature to drop the id sets. Other callers probably rely on them, and a throwaway argument costs the conversion path almost nothing.

For the shared body, I bring `MeshUtils` in line with the copy rather than the reverse. That copy is what the conversion path has actually been running. Its comments are fuller: they explain that `Array.IndexOf` uses `Equals` while the dedup step uses `==`, that faces are numbered from zero, and that the map can be sparse. It also carries the note that an empty mesh leaves the caller's spec unchanged. I write the types fully qualified and drop the `PrimitivesAPI` using, so the text matches the copy. The mapping loop goes under a `stylesList.Count > 0` guard. That guard is always true at that point, because a face color has been found, a mesh color has been appended, or we have already returned, so behavior does not change. The `isMeshColor` flag is set through an explicit `if`, and the loop variable is renamed. None of this alters the output.

Some edge cases carry over unchanged and need to keep working. Because the dedup step and the lookup use different equality, a face color could in principle resolve to a different index than the one that added it. I am preserving that behavior, not fixing it. The mesh color slot is never the target of a face lookup, because `IndexOf` finds the first match. Style ids are new GUIDs on every call, so repeated reads of the same mesh give different `RenderStyleId`s. Any test has to compare structure, not ids. The outer try block has a catch that I am not touching.

Beyond the caller, I should check that nothing else referenced the private method. I also need to confirm that `MeshUtils` still compiles without the removed using. Anything else in that file that relied on `PrimitivesAPI` unqualified would need a look.

Tests should cover several cases. A null mesh and a faceless mesh both return false and leave the outputs empty. A mesh with no face colors and no mesh color returns false. With mesh color only, there is one Body style and an empty map. With repeated face colors plus a mesh color, the styles follow first-appearance order with Body last, and uncolored faces are missing from the map. The id set count should equal the style count, and each id set should hold its style's `RenderStyleId`. A conversion-level test should confirm that the spec still gets the same styles and map as before.